On the send-fax file selection page, the file list shows a copy cursor for anything dragged over it, including plain text, even though only files can be added. The list should accept only files while dragging. A file dropped onto it should still be added. Tests should cover both cases.

Right now fileList_DragOver sets Copy whenever e.Data is non-null. The comment there says file types are checked on drop by addToFileList. So text, or any other non-file payload, gets a copy cursor that the drop can never honour. That misleads the user. The fix is to also require e.Data.GetDataPresent(DataFormats.FileDrop). It is a cheap format check. The per-file type filtering stays where it is, in addToFileList on drop, rather than moving into DragOver, where reading and checking every path would be heavier.

In the existing test, after the duplicates toggle leaves one item, I want to pin down both paths. A DragEventArgs carrying a Text DataObject must leave Effect at None. One carrying a FileDrop array with a temporary .txt file must get Copy. Then calling fileList_DragDrop with that same args must bring the list to two items. That assumes the .txt file passes the file type check in addToFileList, which is worth confirming.